The numeric text boxes accept keystrokes they should refuse. When part of the text is selected, the check estimates the resulting text wrongly: every occurrence of the selected substring is stripped, and the typed key is always assumed to land at the end. So a selection in "1.11" produces a wrong candidate, and a second decimal point gets through. Invalid keys should be rejected, and the check should reflect the text the user will actually end up with.

Both key-press handlers build a candidate string and try to parse it. The decimal handler uses Convert.ToDouble and the integer handler uses Convert.ToInt32. Two things go wrong. When there is a selection, the candidate comes from txt.Text.Replace(txt.SelectedText, ""), which removes every match of that substring, not just the selected span. With "1.11" and a "1" selected, that leaves "." instead of the real remainder. The candidate is then built with strText + e.KeyChar, so the key is always appended at the end, even when the caret sits in the middle.

Worse, in the decimal handler the catch only logs. When the parse throws on a second '.', e.Handled stays false and the key goes through anyway.

I'll build the candidate from the caret position instead. I remove SelectionLength characters starting at SelectionStart. Then I insert the key at SelectionStart. After the removal, SelectionStart is still the correct insertion point whether or not anything was selected. With no selection the length is zero, so the removal does nothing.

In the decimal handler's catch I'll set e.Handled = true, so a failed parse refuses the key. I'm not adding the same line to the integer handler's catch. Its catch and the use of intValue further down still need a look before I change its behaviour. The backspace branches stay as they are.

A test should cover typing '.' into "1.5" and expect it to be refused. It should also cover a selection in "1.11" with a digit typed in its place, and typing a digit with the caret mid-text. In each case the candidate should equal the text the box would really hold.